The match rule tests are harder to read and maintain than they should be, and some of their checks are not worth keeping. The dispatcher test also sends a delayed message to an object that is then destroyed, and the ball-possession test has a long run of "place everything, then check who holds the ball" steps. It also checks that a player who was just tackled cannot win the ball back straight away. I want these tests trimmed to the core rules and the possession cases written as short, direct checks, so a failure points clearly at the broken rule.

The dispatcher test today creates two objects, "Receiver" and "Gone". It dispatches message 1 at once and message 2 after 0.5 seconds to the receiver, and message 3 after 0.2 seconds to "Gone", which it then destroys. The first two pin the basic delivery timing, which is what matters. The "Gone" branch pins a corner case, dropping a delayed message whose receiver has died. That case depends on how destruction shows up in the engine host, and it is not the rule under test. I am dropping that object and its dispatch and keeping the immediate delivery and the check that only message 1 has arrived after 0.4 seconds. The first argument to Dispatch stays null. The telegram is also losing its Sender field, so nothing here should depend on a sender.

The possession test uses a `place` action that resets the ball, positions players `a` and `b`, rolls the ball at a given speed, and runs 0.1 seconds. After each call a separate assert reads `Match.Pitch.BallPlayer`. The pairing is noisy. A better shape is a `holder` function with the same four inputs that returns `Match.Pitch.BallPlayer`, so each case fits in one assert. The cases are: `a` wins when facing the ball; `b` keeps it when `a` faces away; nobody takes it at -2 and 2; and nobody takes it when it moves at speed 9.

I am also removing the step that moves `a` right next to the ball after `b`'s tackle and checks that `b` still holds it 0.2 seconds later. That is a re-grab cooldown check mixed into the middle of the facing and distance cases, and it makes the sequence depend on timing left over from the tackle. The tackle itself stays: `b` is placed at 0.3, tackles, and must hold the ball 0.1 seconds later.

Each kept case is a clear pass or fail: who holds the ball for one set of positions, facing and ball speed. The helper clears `BallPlayer` before each setup, so the cases should not leak into each other. Other test files are being split and trimmed in the same spirit, so I will keep this file consistent with them and not add new coverage here.